The PDF classification report is only tested by calling the report builder with hand-made settings. Nothing checks the report a user actually gets from the habitat classification wizard, so a broken link between the wizard and the report would go unnoticed. The wizard run should be tested end to end. The PDF should contain the real project name, base data, fields, minimum patch size, scheme, kept classes and change scenario. Reopening the saved settings should bring back the report choice and path. A report that cannot be exported should show an error without losing the patches.

Today the helper `Finish` in ClassificationTests always unticks `chkGenerateReport`, leaves the report path alone, and asserts that `NextPage` shows no dialog at all. So no classification test ever produces a report. The save-page callback in the long scenario test does tick through to the report-file check and asserts "Please specify the path/name for the generated report file.", but then `Finish` switches the report off again. The report content is covered only by a separate test that builds a `HabitatClassificationSettings` by hand and calls `createReport` directly. That checks the layout, but not that the wizard fills the settings the report reads.

I want `Finish` to take an optional `report` path. Leaving it out keeps today's behaviour. A value ticks `chkGenerateReport` and writes the path into `txtReportFile`. Whatever `NextPage` returns goes into a new field, `_seen`, so a test can look at the dialogs afterwards. I still assert `_seen` is empty unless the report is requested with an empty string. That is the one case where I expect a message, and the caller checks that message itself. I prefer this to a second Finish-like helper because the page sequence, the gdb setup and the attribute read-back stay in one place.

For the full run I pass `classification.pdf` in the test folder and drop the old save-page step that asserted the missing-report-file error. The page now gets a real path, so that message no longer applies there. After Finish I read the PDF back as text and check the title, the project name (the random `_name`), the settings file label, the base data set path to land.shp, `Code` and `Name` as value and name fields, "Minimum Patch Size: 1.5 hectares", scheme Unique, the Forest and Meadow class rows, and the roads change dataset with change name Meadow. "Water" must not appear, because it is not a kept class. The viewer should have paged through a single page. When the test reopens the saved settings, the final page should now show the report ticked and the same pdf path, not "True|False". That pins down that the report choice is saved and restored.

The edge case is a report requested with an empty file name. In the road-joining test I call `Finish(False, report:="")`. The patches must still come out exactly as before. The dialogs must include "An Error occurred while exporting to the pdf report.", and the viewer should still have shown "Page 1 of 1". So a failed export shows an error without undoing the classification. I am not certain the wizard lets an empty path through to export instead of stopping on a page error. The assertion on `_seen` will tell me, and I should check the output page's validation.

Reading PDFs and the viewer's page label was private to ReportTests. Both this file and the analysis tests now need it, so `PdfText` and a way to see the pages the viewer went through probably belong in a shared `Reports` helper. ReportTests can then shrink to the KML export, and its hand-built classification case goes, since the wizard run covers it better. Closing leftover `ReportViewer` forms between tests probably has to move with the helper too; that needs a look. The analysis tests' own `Finish` gets the same optional report parameter.

Paths in the expectations come from `_folder`, so they hold on any machine. The settings-file line is checked only by its label, because its value depends on where the wizard saves settings.